Two problems in the Modbus ASCII class. First, reading all coils fails whenever the coil count is not a whole number of 128-coil blocks: asking for 200 coils throws instead of returning 200 values. Second, the newer FSC connection and controller code needs to send custom function codes (entering and closing config mode, sending configuration info, bulk reads and writes) and register reads over a port it already holds open. Today these requests can only go over the port the instance was built with. The serial and item-definition types also need to be the FSC-named ones (FSCSerial, FSCItemDef).

Today the class keeps one `SerialConnection`, set and opened in the constructor. Every request goes through it: `sendData` and `receiveData` choose a function code from `functionIndex` and then run their 128-byte block loops against that field, and `ReadRegisters` does the same with its 122-register blocks. The coil read near the `ConvertCoils` call sizes `bResponse` as `count / 8` rounded up. Each block, though, asks for a full 128 coils, and the whole reply after the function code and byte count is copied into `bResponse` at `arrayIndex`. For 200 coils the buffer is 25 bytes. The second block's 16 reply bytes land at offset 16, so `Array.ConstrainedCopy` runs past the end and throws. The old comment even says the buffer "cannot take a full 128-coil reply for the last block". The fix is to size the buffer at 16 bytes per block, `numberOfBlocks * 16`. `ConvertCoils` then keeps only the first `count` coils, so callers still get exactly `count` values.

For the port problem I could add a setter that swaps `SerialConnection`. That would silently redirect every other caller sharing the instance, and it fights the constructor's open-on-construct contract. Instead I want the block framing itself to take the port as an argument. I'll pull the loops out of `sendData` and `receiveData` into private helpers that take a port, a function code and a buffer. The public methods keep their switch on `functionIndex`, including the odd case where an index outside 0 to 13 sends function code 0, and then call the helper with `SerialConnection`. The try/catch stays around the switch and the call. `ReadRegisters(addr, count)` becomes a thin wrapper over an overload that takes a port, so existing callers behave as before.

On top of that I'll add the custom-function entry points the connection and controller code calls, all taking the caller's port and none opening it. With no data, one frame carries just the function code, as enter (47) and close (46) config mode do. With data, the bytes go out through the same 128-byte blocks as `sendData`, and success means every block's reply echoed the code. A non-standard write sends the code plus all data in one frame with no block offset, matching how configuration info (48) goes. The read fills a buffer of the requested length through the receive blocks and throws `IOException` on any refused block, so I need to check that `System.IO` is imported. A read-only property exposing the constructed port rounds this out.

There are edge cases to keep straight. A non-null empty data array gives zero blocks, so nothing is sent, and `TrueForAll` over an empty result returns true. That is the same as `sendData`'s empty-buffer behaviour, but it differs from passing null, which does send a frame. The single-frame path compares the first byte of the decoded reply with the function code. I should confirm that `ConvertFromAscii` strips the address, so that index 0 really is the function code.

Other work goes with this. `MIRINIASerial` and `MIRINIAItemDef` become `FSCSerial` and `FSCItemDef` throughout, including the constructor signature, `receiveData`'s parameter and the comments that mention the old names. Every project that refers to the old names will need the same rename; the connection class is one of them.

Tests should drive the class through a fake `FSCSerial` that decodes each frame and checks the colon, LRC and CR LF. They should pin down the exact frame of a simple register read and the 122-plus-8 split of a 130-register read. They should cover exception replies and a bad LRC throwing, low-bit-first coil decoding and the FF00 coil write. A 200-coil read must return 200 values, with the second request asking for 128 coils at address 128. Finally, custom functions must reach only the passed port and never the instance's own.